The recycling scroll list fills its first cells when it is shown, but nothing happens when the user drags the content. New cells never appear and the ones that scroll out of view stay put. Dragging should bring in cells at one end and drop them at the other, each named for its data index, so long lists scroll without building every item.

Right now the list builds its first window of cells on activation: after Engine.Step the content holds "Cell 0" through "Cell 3", with a preferredWidth of 150 from the layout. Nothing appears to react when scroll.content moves later. A drag only changes content.localPosition, so the cells stay as they were and fall out of sync with what is visible. The recycling step has to run on every update and compare the content offset with the cell extents. It should release cells that leave the viewport and pull in new ones at the other edge, renamed and re-indexed. Rebuilding the whole set on each move would be simpler, but it loses the reuse that is the point of this widget.

The test should set content.localPosition directly, the way a drag would, then step the engine and check the exact ordered list of child names. Comparing the joined names makes ordering and off-by-one mistakes visible. At an offset of -500 I expect "Cell 4" through "Cell 8". Moving back by +500 should give "Cell 0" through "Cell 4". That pins down both directions, and shows the window can hold one more cell than at start when a partly visible cell sits at an edge. The existing prefabSource swap later in the test has to keep working with the recycled cells.